The error screens for "no internet connection" and "wishlist full" appear without their messages. The text the app means to show for each case is lost on the way to the error screen. Children need to see these messages so they know to ask a grown-up or stop adding gifts.

Two places in this view model open ErrorViewModel through ShowViewModel, each with an anonymous object. One is the offline branch and the other is the IsFull check. The object sets Message to the text and Title to an empty string. Navigation probably maps the object's property names onto the target view model's init parameters by name, so the names have to match exactly. ErrorViewModel probably expects parameters called error and retry, which means Message and Title are never picked up and the screen shows nothing useful.

I'll rename the properties to error and retry and keep the same message text, the empty retry value and ClearStackAndPush. The wishlists-full check in the other view model uses the same pattern and gets the same rename. I'd rather fix the callers than add Message and Title aliases to ErrorViewModel, so there is a single naming convention. I still need to search for any other ShowViewModel<ErrorViewModel> callers and check what ErrorViewModel does with an empty retry. A test should open each error case and confirm the message text reaches ErrorViewModel.